The command handlers in the appointment namespace use local names that hide what the values are. The 256N1 sequence-number handler calls its outgoing request `commandResp1` and its StringBuilder `bufferToUtf8`, although nothing is encoded to UTF-8. Sibling handlers use a bare `v` for the signature result, a `Pm` alias for a result model, an `Ic3802s` namespace alias, and `command` for something that is really a query. The wanted outcome is consistent, descriptive naming across these handlers, so the fixed-width buffer code is easier to read and review. Behaviour and output must stay exactly the same.

The 256N1 handler first maps the SignatureHcV1Command result into a GettingSequenceNumberV1Command. It then overlays the request onto that object and sends it. Next it builds a fixed-width string: treatment date-time 13, sequence number 4, hospital id 10, Base64 signature 256, SAM id 12, a Y/N same-day flag 1, and treatment number 20. The result's ErrorCode is 5010 for a same-day visit and 0 otherwise. None of that is wrong. The problem is that `commandResp1` reads like a response, and `bufferToUtf8` suggests an encoding step that never happens: the builder just produces a string. I am renaming them to `command` and `stringBuilder`. The sibling GetSeqNumber256V1 handler already calls its builder `stringBuilder`, so the two read alike.

A broader refactor is tempting, for example pulling the shared buffer layout of the two sequence-number handlers into a helper. Their layouts differ, though: one has the trailing 20-wide treatment number and the other does not. The comments stress that offsets must not move, so I keep this to renames. The same pass covers the other handlers. `v` becomes `signature` in the write-treatment and prescription handlers. The `Pm` alias gives way to GetSeqNumber256V1ResultModel, and its local `m` becomes `model`. The `Ic3802s` alias is replaced by a plain using for sydera6803s01.Commands.Common. `command` becomes `query` where the object is a RegisterBasicDataV1Query. Before dropping the alias I still need to check that InitializeV1Command does not clash with another imported type.

Nothing functional changes: the mapping order, the widths and order of the AppendSpace/AppendBase64 calls, and the 5010/0 error code all stay as they are. A test should pin the exact buffer output for a sample result, including field positions and the Y/N flag, and the error code for both same-day and not-same-day cases. That way the rename is proven behaviour-neutral.